Our test books' Orders table has no date column, so nothing checks that a sheet's date survives being piped between books. A datetime PDate should read back unchanged and match a date-range query, and every fixture seeding Orders must keep working.

The shared fixture that InFolder.Book builds creates Orders with only SheetID, CustomerID, Amount and Remark. The DataSet schema it builds for import uses the same four columns. ExchangeTests, SheetTests and DataPipeTests each add a second sheet S2 with a positional "insert into Orders values (...)" of four values. Once I add a PDate datetime column to the shared Orders table, every one of those positional inserts stops matching the column count. So each insert needs a fifth value. Here in ExchangeTests, S2 gets '2024-03-06', so the ZipA-to-ZipB round trip still seeds both sheets.

The date for S1 is '2024-03-05', just inside the [2024-03-01, 2024-03-06) range. S2's '2024-03-06' falls just outside it, so a range query would pick out S1 and not S2. The DataSet schema also needs a "PDate:DateTime" column. In DataPipeTests, the value should be read through a DataSet rather than as a single scalar, because a single DateTime does not pass Mono's SOAP formatter. Those tests should pin down that the value equals new DateTime(2024, 3, 5) and that the range query returns exactly one row.